The bow zoom and draw-cancel code has small bits of noise: a throwaway local that only feeds one call, and a zero check that uses a double literal. It should read cleanly, with no change to how zoom or draw cancel behave.

While the attack is held, the code copies `BowsBeforeHoesPlugin.BowDrawCancelKey.Value` into a `KeyboardShortcut` local. It then passes only its `MainKey` to `Input.GetKey` to set `blockHold`. The local adds nothing, so I can read `.Value.MainKey` inline. The zoom guard compares `BaseFov` against `0d`. `BaseFov` is probably a float, so writing `0f` keeps the comparison in float instead of widening to double. For the "not captured yet" sentinel of exactly zero, the result is the same either way. The early return still happens before any FOV has been captured, and zoom still applies afterward.

This is the same kind of tidy-up I'm doing elsewhere: redundant casts, an interpolated string with no holes, and a one-use local. I am not reworking the hold/zoom logic here. No new test is needed, but a quick check should confirm two things. Holding the cancel key mid-draw still blocks, and zoom still stays off until the base FOV has been set.